Two request paths in SourceRconClient store the awaited reply in a local variable named response, only to return it on the next line. This is part of a wider tidy-up of the RCON plugin. The code should read more directly, and behaviour, including the timeout and cancellation handling, must stay exactly the same.

In both places, the method registers a TaskCompletionSource and sends the packet. It then awaits tcs.Task.WaitAsync(ReplyTimeout, internalToken), assigns the resulting SourceRconPacket to a local, and returns that local. The local adds nothing: it is not logged, inspected or reused. Returning the awaited expression directly reads more clearly and matches the other small cleanups I'm making across the plugin, such as renaming the shared HttpClient and collapsing temporaries in BattlEyePacket.

The one thing I need to keep is the await itself. If I returned the task without awaiting it, an OperationCanceledException from a Disconnect would no longer be thrown inside the try. It would then skip the catch that returns null, and callers would see different behaviour. So I return await, not the bare task. Nothing else has to change. Any existing test that shows a timed-out or disconnected request yielding null, and a matching reply being returned, should still pass unchanged.